The event aggregator library defines the event types and an aggregator interface, but it has no ready-made aggregator that hosts can create. The task configuration host needs one to give to each editor it starts, so that editors can publish and subscribe to shared events.

The file already holds the event base and the generic payload event, whose Publish calls InternalPublish with a delegate that invokes each subscriber with the payload. IEventAggregator is defined somewhere in the project, but nothing implements it. So the host has nothing concrete to construct and pass along. What I want is a small class that lazily creates one instance per event type and keeps it in a Dictionary keyed by Type. The new() constraint on GetEvent lets me construct the event without any factory.

Editors may ask for events from different threads, so I lock the dictionary around the lookup-and-insert. Otherwise two threads could each create an instance and subscribers would end up split across them. A concurrent dictionary would also work, but a plain lock is simpler and the cost is negligible. The host wiring probably lives elsewhere and still needs checking. A test should confirm that repeated GetEvent calls return the same instance and that separate aggregators do not share events.